The shared component and infrastructure namespaces have been renamed from Tallabex to Tjt. The theme pages, including the banking-history transaction page, still import and reference the old namespaces, so they no longer resolve against the renamed libraries. Update the theme so it builds and renders the same components under the new names.

The transaction history page imports Tallabex.AspNetCore.WebAssembly.Theming.Components and Tallabex.Models. In its render tree it also names PageAlert and LoadingIndicator with fully qualified type names under the Tallabex namespace, so a using swap alone will not fix it. The fully qualified references have to change too. Other pages do the same thing with Overlay, Flow and Dialog. Their imports also reach into ExceptionHandling, Navigation, Authentication, Payment.Gateway.WebAssembly and other Tallabex sub-namespaces. The rename needs to be a straight one-to-one prefix replacement, keeping every sub-namespace path intact.

I am not adding type aliases or a global using. That would hide the rename and leave fully qualified names inconsistent. Everything else stays exactly as it is: sequence numbers, attributes such as FadeIn, and render logic. The check that matters is that the whole theme project compiles with no Tallabex reference left. This means searching the project, including files I have not opened yet, for the old prefix. A quick render of the banking-history page should still show the alert and loading indicator.